Several tests put a card from the player page's list into a team slot by spelling out the same tap sequence by hand: the slot's tap, a wait, the card's Select button, another wait. Each copy hard-codes the UI paths and frame counts. When the player page changes, every copy has to be found and fixed. The tests should share one way of doing this, worded as the player does it.

In this test, after drawing five cards and adding coins, the string of commands loads UI_0320_Final and opens the player page through PlayerButton. It then taps LineUp/0, waits two frames, taps Row0/0/Select under PlayerListPanel/ScrollView/List, and waits one frame, before reloading the scene to buy and equip the pet. The same slot-then-select pattern appears in the relay-point test, and through OpenSlot plus an extra tap in the player page tests. It is all duplicated literal paths. I am moving it into a protected helper on the shared test base, PutCardInSlot(slot, card). It builds the paths from the player page root, with "frames 2" after the slot tap and "frames 1" after the select. That is exactly the timing the copies use, so behaviour should not change.

Here I split the long Do call in three. First come the coin, guide and PlayerButton commands, then PutCardInSlot(0, 0), then the pet commands. The order of operations stays the same. The helper only ever picks from Row0, which is enough for the cards each caller picks, but anything deeper in the list would need more. The assertion on "x1.7" stays as it is. It is not the check that the card landed in slot 0: its 1.7 is 1, the badge's 0.1, the pet's 0.1 and the event's 0.5.